Billing staff need a way to check bovine fees against animal movements. Today they cannot pull up the fees of a fee type narrowed by state: whether the invoice is cancelled, whether movements are billed, and whether there are paper or electronic movements. Without that view, bovine movement billing cannot be reviewed or corrected.

The collection class has loaders that return a CotisationCollection built from rows. None of them lets me narrow the fees of one TypeCotisation by several yes/no/either criteria. The new bovine movement checking screen needs exactly that, for cancelled invoices, AvecFactMouvements, and paper and electronic movement counts. Cotisation is getting AvecFactMouvements and AvecRemiseNotifElectronique as properties and column names, so I can filter on them in SQL. I'll take one TriState per criterion. A small lambda turns True into " AND col", False into " AND NOT col", and UseDefault into nothing. For the counts I pass the wrapped expression "(NombreMouvementPapier > 0)", so NOT applies to the whole comparison. Only the type id goes in as a parameter; the fragments are fixed literals. I order by NumeroTiers, then IdCotisation, so the grid stays stable. The handler goes through to GetDataTable for progress.

A test should load two fees of one type, one with paper movements and one without. Filtering on paper movements = yes must return only the first. Billing the movements from the screen must save AvecFactMouvements on that row. The screen and its menu entry come with this.